The logon page and the session-end logic in the global application class wrap calls in explicit interface casts: (IParams), (ISRTFileSystem) and (IConnectionContext). The casts make the code noisy and tie it to those interfaces. The calls should go straight through the objects' own members and behave as they do now.

Right now Logon casts server.Params to IParams to read "WebUINoAutoComplete", and casts fileSystem to ISRTFileSystem to call Logon(username, password, ipAdress, ""). The session-end code in global_asax does the same thing. It casts active to IConnectionContext to reach Server and casts the FileSystem to ISRTFileSystem to call Logoff(cookie). The casts are probably there because those members were once only exposed through explicit interface implementations. If the concrete types now expose Params, Logon, Logoff and Server publicly, the casts add nothing, so I drop them at each call site rather than keep them "just in case".

This only compiles if those members are public on the concrete types. I still need to check the types returned by server, fileSystem and ConnectionContext, and whatever else changed alongside. The behaviour should not change. The autocomplete="off" attribute should still appear when the parameter is "1". Logon should still succeed when ErrorCode is 0, and Logoff should still run when the session ends. A quick logon/logoff check should confirm all of this.